The scene is built in code, and the game and end-level screens are inconsistent. The stage gift area at the end of a level has no heading, so neither a player nor a dump of the screen can tell what it is. The title bar on the game panel is made as a clickable button, although it only holds the stage name and level number. The shuffle, next-level and BullsEye close buttons are each wired by hand in a different way. These screens should read clearly and build their buttons one uniform way, with each handler attached once.

The builder has a generic helper, Button<T>. It creates a Button through Make.Button, puts a component T beside it, and takes an optional Func<T, UnityAction> that picks the click handler from that component. Most buttons here go through it, but not all of them the same way. The next-level button and the BullsEye close button are made with no handler and then get a listener through GetComponent<Button>().onClick.AddListener. The shuffle button skips the helper: it calls Make.Button with the handler and then adds a UIButton by hand. The title bar is made with Button<UIButton>, so it is a real clickable Button, but it only parents StageName and LevelNumber.

I want one shape everywhere. The helper's name also reads like the UI Button type, and this same code calls GetComponent<Button>() and AddComponent<Button>(), so a name that says "a button with this component" is clearer. I'm renaming it to ButtonWith<T>. The other builder files that use it, including the level, challenge and month buttons, have to follow in the same step or the scene will not compile. The cell prefab that calls AddComponent<Button>() directly refers to the Unity type, so the rename leaves it alone.

For the three hand-wired buttons I'll pass the handler through the lambda, for example b => panel.NextLevel_OnClick and b => window.Close. The lambda ignores its argument, but that's fine, because the helper only needs an UnityAction back. This gives one way of wiring and one listener per button. The alternative is to keep the helper and keep adding listeners afterwards, but that leaves two ways of wiring, and any button that gets both a handler and a manual listener would fire twice. The lambda runs when the helper calls it, during the build. So the shuffle button still needs panel.LetterControler assigned before that line. The old code already depended on this, because it converted the method group at the same point.

I'll build the title bar with Make.Add<UIButton>. It keeps its UIButton component, so panel.TitleBar stays typed as before, but it no longer gets a Button or whatever else Make.Button puts on it. I should still check whether UIButton or anything that uses TitleBar expects a Button on the same object. If it does, dropping the Button would break it, and that needs a look before I commit to this.

The stage gift area under StageGift gets a text child, StageGiftTitle, that reads "هدیه پایان بخش". This fits the other builders, which give the lock and passed pictures words so a screen dump can show their state. The gift layout is otherwise only an icon and a coin amount, so a heading is the cheapest way to make it identifiable. It sits as the first child, before the icon. That is probably fine for the layout, but I'll check that it doesn't push the icon out of place.

A test should build the scene and check a few things. Each affected button should carry exactly one listener that runs the expected method: NextLevel_OnClick, Close, Shuffle_Oclick, the perk On_Click and Promotion_OnClick. The title bar should have a UIButton but no Button. StageGift should contain a Text named StageGiftTitle holding that string. The close button and the shuffle button should keep their labels, "بستن" and "جابجایی".